Two tests in ScheduleFormTests are fragile. The Crystal Report test expects the PDF to be written to an "Out" subfolder of the shared folder, but nothing creates that folder first. The restore-from-backup test drives the file dialog with a timer; if the dialog does not close after "Open" is clicked, the timer keeps clicking forever and the test hangs. Both tests should run reliably, and a stuck dialog should end the test rather than block it.

In the Crystal Report test the schedule record points OutputFile at SharedDir & "Out/Sample.pdf". SharedDir comes from TestSetup.NewSharedFolder and is probably a fresh folder with no subfolders. Unless the export code creates missing directories, which still needs a look, the write fails for reasons that have nothing to do with what the test checks. The simplest fix is to create that folder in the test with Directory.CreateDirectory before writing schedule.xml.

In the backup test a 200 ms timer finds every open form whose type name is "DialogForm". It sets the text of the first ComboBox to the backup path and clicks the "Open" button. Taking the first ComboBox is a guess: the dialog probably has more than one, such as a file-type filter, and if the wrong one gets the path, Open never accepts it and the dialog stays up. So I pick the combo whose DropDownStyle is ComboBoxStyle.DropDown, the editable file-name box. A drop-down list style combo can't take typed text anyway.

That may still not be enough, so the loop also needs a way out. A Tries counter goes up for every dialog found on each tick. After more than 10 tries, the timer clicks "Cancel" instead of "Open". Cancel should close the dialog, so the test then fails on its assertions instead of hanging. This assumes the dialog has a button labelled exactly "Cancel", which I should confirm. A test run should show that the backup is restored through Open on the first few ticks, and that Cancel is never reached.